In LoginSignControl.SetBlock, the loop that fills the thirty login-sign day blocks uses the names item, num and num1. Those names say nothing about what the values are. "item" is really a table row index, "num" is the first row for the current month's half of the table, and "num1" is the row just past the end. The comment above the loop already talks about rows 1-30 and 31-60, so the code and the comment don't read the same way. The variables should be renamed so the loop is clear to anyone reading it. The behaviour must stay exactly the same.

SetBlock picks a start of 0 or 30 from whether m_RecordDate.Month is odd or even, and stops 30 past that start. For each index it fetches the _LOGINSIGNDATA_ row at index + 1. It then calls SetBlockData with index % 30 and a type code from a fixed priority chain: reputation, money, point, AP, exp and item give codes 0 to 5, a zero uHero gives 7, and a hero gives 6. The logic is fine. The trouble is the names. "item" collides with the uItem reward field checked a few lines later, so a reader can think the loop variable is an item ID. "num" and "num1" don't hint that they are bounds.

I'm going with row, firstRow and endRow. "row" matches the comment's "rows 1-30 … rows 31-60". "endRow" signals an exclusive bound, which matches the strict less-than test. I'm also updating the comment's "item % 30" to "row % 30" so it still describes the code. I'm not rewriting the odd doubly nested conditional that works out the start row, and not turning the while into a for. Either would be a reasonable cleanup, but I want this to be a pure rename that is trivially checkable. The priority-order comment says this chain has to match SetAward and CheckLoginSign, so I'm leaving the branch order and the codes untouched. Those methods probably have similarly named locals that need a look, but this change doesn't touch them.

Everything else stays the same: no signature changes and no new fields. A regression test, if one exists, should pin down the mapping. An odd-month date should fill blocks 0–29 from rows 1–30, and an even-month date should fill them from rows 31–60. Each block's type code should follow the existing priority, including the hero/no-hero split between 6 and 7.